When the co-op quest selection screen is first shown, the area list is set up twice and the screen starts from an idle state before its initialization runs. Returning to it repeats the full initialization rather than only refreshing the view. The first show should initialize once, and later shows should only refresh.

Today setup() calls init(), and the co-op state's init() sets up the area list and queues idleState. When the manager then sends ENTER, update(signal) always calls enter(). For the co-op state, enter() sets up the area list again and transitions to stateInit. So the first show does the setup twice, and every later show reruns stateInit. I want init() to own the first show by queuing stateInit itself. The base class should skip enter() on the first ENTER and call it only on later ENTERs. enter() then becomes the "shown again" path: it refreshes the list and goes to stateSetupView.

I am keeping this in the base class with a private flag that is set on the first ENTER and never reset. Doing it in each subclass would repeat the same check everywhere. The catch is that every other subclass of QuestSelectStateBase also stops getting enter() on its first ENTER. Each one's init() and enter() still needs a look, so that init() queues a sensible first state. A test should pin down three things: the first ENTER runs only what init() queued, the second and later ENTERs call enter(), and the co-op list is set up once on the first show.